Command names such as RTUTM, CCMEX and CCALIMEX are typed as string literals right on the command attributes. The same goes for other fixed values across the Civil plugin, like the length label format, the resource region and the table cell alignment. These should each be defined in one central place. That way renaming a command or retargeting a region does not mean hunting through scattered literals.

Right now the Commands class registers CreateGrid, ShowCC and ShowCC_Civil with inline literals in their CommandMethod attributes. Elsewhere, LengthFormatted hardcodes "LONGITUD: {0:N} m", the culture setup passes ResourceRegion.Chile_Paraguay_Uruguay directly, and table cells are set to CellAlignment.MiddleCenter inline. None of these is wrong today, but they are magic values spread across files. The command names in particular are what users type, so they should be easy to find and change. Attribute arguments must be compile-time constants, so I'll put the command names in a constants class under a Civil Runtime namespace and reference them through CMD_Constants. The shared app-level values go in App_Constants under the SelneLor Runtime namespace.

The "editor" command still uses a literal for now, and that needs a follow-up decision. The constant values have to match the current strings exactly. Otherwise existing user habits and scripts that call RTUTM, CCMEX or CCALIMEX break. A test should assert each constant equals its previous literal.